When signing out with no invoices stored but companies (or certificates) still registered, nothing is cleared and the method reports false. Logging out should wipe all stored data whenever either invoices or companies remain, so no company information is left behind.

Right now the cleanup method reads both getTotalComprobantesAlmacenados and getTotalEmpresaRegistradas, but only the invoice count is checked. NoEmpresasAlmacenadas is computed and then ignored. A user who has registered a company but never stored an invoice therefore signs out with every table and folder left intact, and the method returns false as if there were nothing to do. The company count was clearly meant to take part in the decision. It just never got wired into the condition.

The fix is to widen the guard so the wipe runs when either count is non-zero. That keeps the existing body unchanged: vaciarDatosTodasTablasBD decides result, and the folders are still emptied regardless of what it returns. I'm not adding a separate certificate count. Certificates probably hang off companies, but that still needs a look. When both counts are zero, the method still returns false.

Tests should cover three cases:
- companies present with zero invoices triggers the wipe and returns the table-deletion result;
- invoices present with zero companies behaves as before;
- both zero clears nothing and returns false.